State-graph participation is declared with a scatter of marker attributes: Keyed, CoreState, TransitionGraphNode, StateGraphRoot, StateGraphNode, StateSerializable and others. This makes the convention hard to learn and to enforce. Every participating type, including PauseWireframe, should be marked the same single way, so that tooling can generate its graph support.

PauseWireframe is a readonly record struct over Suit and Boots that implements IStateGraphNode and is tagged [Keyed]. PauseWireframeKeys, which builds its stable key as suit-key, dot, boot-key, uses the same tag. Elsewhere the same idea is spelled with many other names. I am folding all of them into one [StateGraph] marker. Its arguments cover the variations: an identity string, Children, Catalog and Registry, a reachable type, and ordering numbers on members. The unified marker probably feeds a generator that emits members into the type, so each marked type has to become partial. For PauseWireframe that means a readonly partial record struct.

I am keeping the attribute bare here and not passing an identity string, to match PauseWireframeKeys and records such as OrdinaryGameplayBase and HibashiEruptionStep. The rest of the type needs no change, including the All list. A test should check that PauseWireframe's value equality and the keys produced through PauseWireframeKeys.Of behave as before, and that all entries in All are still reachable.